When a division's game is followed live from its event stream, a record that arrives twice in a single read is applied twice. Another device's +3 then counts as +6. Each event index should be applied only once per read, so that scores seen live match the recorded game even when the stream delivers duplicates.

In ISAWSKinesisListener, each batch read from the stream is sorted by getIndex(). The listener then sets __nextIndex to one past the last index and passes the whole list to __callback. Nothing removes a second copy of the same index within the batch. If the producer writes a record twice and both copies land in one read, both copies reach the callback, and an add-points event is applied twice. I plan to filter right after the sort: keep each event only if it is the first in the list with its index. Filtering in the listener means every consumer gets a clean batch. Scattering guards across the handlers would be worse. The rule is first-of-each-index because the copies are the same record. Whether duplicates split across separate reads are already handled probably depends on how __nextIndex is used, and I still need to look at that.

The test extends the existing scoring scenario. It starts listening on DIV and steps past the catch-up from the stored feed. It builds one add-points event for u2 with index play.getIndex() + 2, which is the index after the play and its removal. It appends the same bytes twice with AmazonKinesisClient.Append, steps until u2's score rises, and asserts the score is exactly 3, not 6. Then it stops listening.